Reopening the camera picker after searching in it shows no cameras, because the search hint text is treated as a filter. Separately, a picture loaded from disk stays locked while shown, so the file can't be moved, renamed or overwritten. Both should just work.

The filter routine takes SearchTextBox.Text as the camera name to match against m_lstServerCamera. When the picker opens, the box is filled with the placeholder "Search cameras...", which probably fires this same filter. No camera is named like that, so the tree comes up empty. That is what happens when the picker is reopened after a search. The simplest fix is to treat the exact placeholder string as an empty filter. Another approach is to stop writing the placeholder into Text, but that would touch how the picker opens. A test should type "Car", close the picker, reopen it, and check that "Entrance camera" is listed again.

Image.FromFile keeps the file locked for as long as the image lives, and m_pictureDisplay holds it. I'll load the file in a using block, copy it into a new Bitmap for display, and dispose the loaded image so the file is released at once. sendGetPicTargetModelDataRequest still gets m_pictureDisplay.Image, which is now the copy.